Several tests in the Form1 test class open the form the same way: create it, show it, then stop Timer1 so the update check that follows the start does not run during the test. The three lines are copied into each test, and the reason for stopping the timer is not written down anywhere. That makes the tests harder to read and easy to get wrong when a new one is added. I want one shared, named way to get a shown form with the update check held back, with its purpose stated once.

Right now StartCreatesTheInstallFolderAndShowsIt, F12ShowsPathAndVersion and TargetPathsStayInTheInstallFolder each repeat the same setup. They create a Form1, call Show, then call Timer1.Stop. Show probably starts Timer1 as part of the form's start, and when it ticks it runs an update check. That check has no place in these tests and could make them depend on outside state. Nothing says this at the call sites, so someone reading the tests has to guess why Timer1 is stopped. Someone writing a new test could easily leave the stop out.

I'll move the three lines into a private shared function in the test class that returns the shown form. I'll give it a name that describes the state it returns, ShownWithoutUpdateCheck, and put a one-line comment on it saying it is Form1 as the program shows it, with the following update check held back. A shared helper fits because it uses no instance state, and it still only uses the form's own Show and Timer1. I'm choosing a function over a constructor or setup method because not every test in the class wants a shown form. Some tests probably build the form differently, so xUnit's per-test constructor would be the wrong place. Each caller still closes its form itself, as it does now.

The behaviour has to stay exactly the same, including the order: Show first, then stop the timer. Stopping before Show would probably let the start code restart the timer. No new test is needed. The three existing tests should keep passing as they are, and that shows the helper gives the same form state they had before.